The server-adjusted epoch is computed the same way in two places in the OTP view model: once when the code and step are generated, and again in the timer check that decides whether to regenerate. The duplicated expressions could drift apart, so the step comparison would stop matching the generator. I want one shared definition of "server time now" so both paths always agree.

Right now the code that builds the OTP takes the server epoch by applying accountInfo.serverTimeOffset to DateTime.UtcNow and passing the result to Utilities.EpochTime. That epoch is divided by totalTimeInterval to get the step and the remainder. The tick handler resets counter and calls GenerateOTP when counter passes totalTimeInterval, or when the current epoch divided by totalTimeInterval differs from otpStep. It rebuilds the same epoch expression inline. The reset only behaves correctly if both places compute the epoch the same way. If someone later changes the offset handling in one place and not the other, the step check disagrees with the generator, and codes either regenerate every tick or go stale.

I'll pull the expression into a small private helper that returns the offset-adjusted epoch, and call it from both sites. This is purely a refactor, so the values don't change. Each call still reads the clock fresh, which the tick check needs. A test should freeze or control the offset and confirm that the step used for generation matches the one the tick comparison uses, so no spurious regeneration happens within an interval.